When a race that has yet to run is opened and its odds feed names a runner as scratched, the race card should show that runner as scratched, at the bottom of the list, with a visible "Scratched" label. Punters need to see at a glance that a runner will not start.

Today the test only opens race 2 for Yesterday and checks nothing after that, so scratchings in an upcoming race are never exercised. The behaviour I want is that once the odds data flags a runner as scratched, its ActiveRaceHorse reports IsScratched, the row moves to the last position in the list, and its "Scratched" child is active and reads "Scratched". Other files probably need changes so the odds feed's scratching flag reaches the horse model and the row ordering. I have not confirmed that yet.

For the test I open race 2 of the meeting Meeting(1, "AUS_NSW_ROS"). Odds probably arrive asynchronously, so I step until the last row's horse is scratched, with a limit of 10, rather than asserting at once. Then I pin three things together: the name is Silverwater, the "Scratched" object is active, and its text reads "Scratched". This ties the ordering and the display to one known runner.